Comparisons against the match engine state in SeController use bare numbers such as 224 and 2. Nobody reading them can tell which state is meant without looking it up, and a comment elsewhere even says "state 160". These checks should read as named states so that the goal-replay and kickoff-return logic is understandable and harder to get wrong.

In this part of SeController, IsKickoffReturn tests engineState against 224. The replay camera code stops turning when engineState is 2, locks the shooter when nextEngineState is 2, and starts the delayed keeper reaction once per replay when engineState is 2 and replayGoalHappened is false. Other SeController code and PitchInputHandler make the same kind of raw comparisons against 160, 52, 210, 122 and 14. I can judge what 2 means only from context: it is the goal state. I am replacing these numbers with named members of engineStates, using KICKOFF_RETURN and GOAL here. I use the existing names rather than adding local constants or comments, so the meaning lives in one place. Half-time wait and full-time already have names on MatchEngine.matchEngineState, and the other edits use those.

Behaviour must not change. Each name has to map to exactly the number it replaces, 224 and 2 here. It is probably worth confirming the declared types so the comparisons still compile against whatever type engineState and nextEngineState are. I am also renaming the matching sites in the other SeController section and in PitchInputHandler. A test should pin down that IsKickoffReturn is true only in the kickoff-return state, and that the goal replay still locks the shooter and fires the keeper reaction only once per replay.